Several GUI test classes each build the same starting point by hand: a window initialized with the moving-spots data, started, and settled. The visualization tests keep a private copy of it, and the exit and grid tests write it out inline, sometimes stopping at an earlier image. This setup should live in one shared place that every test can reuse and that lets a test choose the stopping image.

Right now the visualization test class has a private static Estimated() that creates a Ui, calls Initialize(ui.MovingSpots()), clicks TSStartButton and calls Settle(). The exit test and both grid tests repeat the same three steps inline. Some of them pass a stop image of 2 or 3 to Initialize. Because the private helper only covers the default case, the other classes could not use it. I'll move it onto Ui itself as a public static Estimated with an optional stop parameter defaulting to 5. I'm assuming 5 matches what Initialize uses when no stop is given, but I should check that, or the visualization tests' expected "2 points, 2 lines" counts could change. Each call site then becomes using (Ui ui = Ui.Estimated(...)). A shared base class or fixture was the other option, but a factory on Ui fits the existing using/Dispose pattern and keeps each test independent.

The point counts and messages the tests assert on must stay exactly as they are, since this is a refactor. The only behavior to pin down is that Estimated(2) and Estimated(3) still reach the same end state the inline code did. Separately, EnableStateControls no longer calls InitEnable_Event before initialization, and I'll add a comment there saying the estimation sliders follow the Initialize button in that state.